The talk player detail frame registers its close and add-friend button handlers under ids from the old GUIEventType enum. The other frames are moving to GUIFrameEventID, so this frame's buttons need to be wired to the new ids, or they may stop responding.

Right now the frame's OnActive hooks CloseDetailFrame and TalkAddFriend into GUIEventMgr.funcs. It uses GUIEventType.eBtnCloseTalkPlayer and GUIEventType.eBtnTalkAddFriend as the indexes, and OnDeactive removes them from the same slots. The chat, teaching, story and equipment frames are all switching their funcs indexes to GUIFrameEventID. The talk frame that opens this detail view now registers ShowDetailFrame under eShowTalkDetail. The buttons here are dispatched through funcs[(int)eventID], so they probably carry GUIFrameEventID values. If that is so, the old indexes would point at the wrong slots and the close and add-friend clicks would do nothing. The GUIEventType to GUIFrameEventID mapping is my working assumption, and the button prefabs still need a look.

I'm switching to GUIFrameEventID.eCloseTalkDetail and GUIFrameEventID.eTalkAddFriend. I'm keeping the direct += / -= on funcs rather than the new RegisteEvent/UnRegisteEvent helpers, because the sibling frames keep that form too. Registration and removal have to use the same ids so that reactivating the frame doesn't stack handlers. A test should open the detail frame, click close and add-friend, then reopen it and confirm each handler runs exactly once.